The telemetry-switch check ("gallebex.envlocks") should report "unknown", with the reason "部分文件未能读取", when some switches look off but part of the client settings files could not be read. Today the row is first built as "warn" and then relabelled afterwards by the caller. That leaves the decision split across two places, and anything fixed when the row is first built may still reflect "warn". The check should reach its final state in one place, from the values it was given and whether the settings were fully readable.

Right now `Switches` takes only the merged environment and settings pairs. It counts which `TelemetrySwitches` are set to "1" or "true" and builds the row through `ChecklistData.Row` as "ok" or "warn". It then fills in `Value` and `Detail`. Back in the caller, a lambda checks `settingsUnreadable` and, if the row came back "warn", overwrites `State` with "unknown" and sets `UnknownReason`. So the state the row is created with and the state it ends up in can differ. If `Row` derives anything from the state it receives, that part probably still matches "warn". It also means `Switches` on its own cannot say what the check really reports.

I want `Switches` to take an `unreadable` flag and decide the state up front. Nothing missing gives "ok". Something missing gives "unknown" if the settings were not fully readable, and "warn" otherwise. Whenever the state is "unknown", it sets the same `UnknownReason` text. The call site becomes a one-liner that passes `settingsUnreadable`. I keep the rule that a complete set of switches is "ok" even if some files were unreadable, because every required switch was found anyway. That matches the old behaviour, which only touched "warn" rows. `Value` and `Detail` stay as they are, and `Detail` still lists the missing switches in both the warn and unknown cases.

A test should cover three cases. With every switch on and the flag true, the row is "ok" with no reason. With a switch missing and the flag true, it is "unknown" with the reason set. With a switch missing and the flag false, it is "warn". I should also check whether anything else calls `Switches`, since any such caller now needs the extra argument.